The way a SolMan document node's id is worked out exists twice. The library export base class has its own copy: the KWOBJID attribute, or the node's own id when that is empty, as for best practice documents. The Symbio helper service has a private copy. If one is changed and the other is not, documents stop matching between SolMan and Symbio. The rule should live in one place and be used by the library exports and the helper service alike.

Today the library export base class has a protected GetSolManDocumentId. It returns the node's KWOBJID, or its SectionNodeId when KWOBJID is empty. The document library export calls it in two places: to match Symbio documents to SolMan nodes by customSolmandocumentid, and to look up existing knowledge elements. The process step export calls it to collect related documents. CommonSymbioUtility already has a private static GetSolManDocumentId that reads KWOBJID first as well. I make that helper public and call it everywhere, and I delete the protected copy. Before deleting it, I check that the helper's empty-KWOBJID case also falls back to SectionNodeId. If it does something else, documents that have no KWOBJID would stop resolving.

Keeping the base-class method and having the helper call it would be backwards, because the service layer should not depend on export classes. I also need to check that no other subclass still calls the removed protected method. A test should pin down both cases: a node with a KWOBJID resolves to that value, and a node with an empty KWOBJID resolves to its own id. Lookups in the knowledge facet should still find the same elements.